Several methods in the play-scene view store a value in a one-off local variable and use it once on the very next line. This adds noise for readers. Inline those temporaries so the code reads directly. Behaviour, including the session-time update and how notifications are looked up, must stay exactly the same.

In UIScenePlayView, the end-of-play path rounds timeSesssion with Utils.RoundTimeSession into a local timeSession. That local is passed once to UserProfile.UpdateSessionTimeLatest and never read again. The deserialization hook also builds a new Dictionary keyed with IdNotifyInGameEnumComparer into a local dict and then just assigns it to listNotify. Neither local carries meaning beyond the expression that fills it, so I am folding each expression straight into its one use. The same cleanup is going into several other classes at the same time.

Order of evaluation is the one thing to check. The new dictionary is still built from the old listNotify before the field is overwritten, so the copy happens first, exactly as now. The rounding still runs before the profile update. I am keeping the Odin comment above the rebuild, since the reason for the comparer still holds. A test should confirm that UpdateSessionTimeLatest gets the same rounded value as before. It should also confirm that lookups in listNotify after deserialization still use IdNotifyInGameEnumComparer.